In the assign-network-site CCG report, footnote "5" (departure flow greater than adjusted saturation) is stuck on. Once one green period of a lane triggers it, every later green period of that lane shows it too. Each green-period row should show the footnote only when its own record sets it.

Right now strFootNumber is cleared once per lane, not once per green period. Inside the loop over lane.Green_periods, the code looks up the record whose Greenperiod equals i + 1. If its Depflow_gt_adjsatn is 1, the code sets strFootNumber to "5". Nothing clears it again before the next period, so later rows of that lane inherit the marker. The existing comment even states this behaviour, which makes it look intentional, but it is wrong for a per-period flag. The fix is to reset strFootNumber to empty at the top of each iteration, before the new TableRow is built. That comment then has to shrink to just the one-record-per-period requirement. The same per-lane reset pattern probably exists in the sibling network-site CCG fragment with strSuchFnMarker, and it needs the same per-iteration reset.

A test should build a lane with several green periods where only the first has Depflow_gt_adjsatn == 1. It should check that only that row carries footnote "5", and that a later flagged period still shows it. I should also still look at whether anything after the loop relies on strFootNumber keeping its last value.